Two problems affect service requests in the service catalog.

First, when a request form has a list parameter whose choices carry a display text and a price, the stored request ignores both. The parameter's display value is just the raw stored value, and the request's price is only the template's base price. Requesters and approvers therefore see codes instead of labels, and totals are wrong.

Second, re-submitting a request that has already been submitted returns an error. This happens, for example, when the REST flow hands it back after its attachments are uploaded. It should instead return the existing request as it stands.

Today, when a draft id is given and its stored status is something other than draft, the submit path (outside a save-state call) fails with "Service request … was already submitted." The REST flow hands the request back a second time after uploading attachments, so a normal sequence ends in a failure. The request is already in the state the caller wants. Rather than error, I want to return a successful ServiceRequestResult for that id and leave the record untouched. The result carries the current status in strMessage and the loaded request in ServiceRequests via GetServiceRequest. Store is not called again, so nothing is overwritten and status is not reset.

Within Store, each parameter row is written with DisplayValue set to the raw value. The request's Price is simply template.Price. For parameters bound to a validation list (strValidationListRecId set), the chosen value is a key into that list, and the list row holds the display text and a price. I resolve each such choice once, before the writes. I use SCValidationListController.QuerySpecificValidationListValues, scoped to the offering and customerLocation, with the single value as the filter. This gives a case-insensitive map from parameter name to its row. Choices that find no row are dropped, so a stale or free-typed value falls back to the raw value with no price. I read the display from column 2 and the price from column 3 of that row. That layout is probably right, but I should confirm it against the controller's select order.

The request price becomes the template's base price plus the sum of the choice prices. A null base counts as zero, and a null choice price counts as zero. When no list choice resolves, I keep writing template.Price exactly as before, so a null price stays null for plain offerings. Each parameter row also gets its own Price column: the choice's price, or null otherwise. I need to confirm that the parameter table has a Price field. The alternative would be to look up prices in the price list directly. But the validation list is what the form actually offers, and it is already location-aware, so it is the better source.

One edge case is a value that is non-string or empty; Convert.ToString handles it. Another is the lookup cost: one query per list parameter per store, which is acceptable. The choice map is built before the isNew check, so drafts saved again also get display values and prices.

A test should submit against an offering whose list parameter "Hardware" is set to "Laptop14". It should then read the request back and check two things: the total price includes the choice's price (1200 in the seed data), and the parameter's display value is the list label "Laptop 14 inch" rather than the key.